Requests whose body carries non-ASCII text fail. This happens when a clinical document contains something like Greek narrative. A multi-byte UTF-8 character can be cut in two at a read boundary, and that character comes out garbled. The body length is also tracked in characters but compared against Content-Length, which is in bytes, so the receiver miscounts how much body remains. Multi-byte bodies should arrive intact and complete.

Today each socket read is turned into text on its own with Encoding.UTF8.GetString on the bytes just received, and the result is appended to state.sb. If a read ends partway through a multi-byte character, both halves decode to replacement characters and the text is corrupted. The length bookkeeping has a second problem. After the headers, bodyLengthLeft is set to contentLength minus state.sb.Length, which is a character count. In state 3 it is then reduced by bytesRead, which is a byte count. Content-Length is in bytes, so any multi-byte character leaves the two measures out of step. I'll use a per-connection Decoder on the state object, since it carries an incomplete trailing sequence over to the next read. For the length, I'll recompute from the UTF-8 byte count of the buffered text against contentLength rather than keep a running subtraction. That fixes the mixed units.

One edge case: a character held back inside the decoder doesn't count yet, so the remaining byte count runs a little high until that character arrives. That's acceptable. I should still check that ProcessBodyContent compares bodyLengthLeft in a way that tolerates this, and that it doesn't also depend on sb.Length. The test should put multi-byte text in the first read and split one character across the 4096-byte read boundary. The rendered HTML must then contain that text unchanged.